When a destination's transfer reports that it could not send a message, the routing engine ignores this and carries on as if delivery succeeded. A failed send should surface as an error carrying the message, the same way a failed store does, so callers can react.

Right now the engine loops over rule.destinations, transforms the packet with each destination's Transformer, and calls dest.Transfer.Send(rule.Id, res). Send returns a bool, but that value is thrown away, so a refusing transfer looks exactly like a successful one. The natural fix is to check the return and throw PersistException<string> with the data packet. I'm choosing that over a new exception type because PersistException already means "could not durably hand off this message" and carries Data. Its doc comment should widen to cover sending as well as storing. One edge case: when an earlier destination has already received the message and a later one fails, the exception is raised part-way through, and nothing rolls back the earlier sends. I'm accepting that for now.

In the tests I add a small DataTransfer subclass whose Send always returns false. I pass it to ExampleRules.Create as the comma destination. The test asserts that routing a valid comma-separated message such as "123,Hello World,Alex" throws PersistException<string> rather than succeeding silently.